The video player code hard-codes its queue capacities and SDL user event types as bare numbers. The picture ring uses 3, the subtitle ring uses 6, and events are written as SDL_USEREVENT plus an offset. These literals are repeated across the decoder, the refresh/display logic and the event loop, so changing a queue size or an event type means finding every copy by hand, and a missed copy desynchronises producer and consumer. I want each of these values defined once under a meaningful name and used everywhere, with behaviour unchanged.

Right now the picture queue writer blocks while pictq_size is at least 3, wraps pictq_windex when it reaches 3, and the refresh and display code index pictq with modulo 3. The subtitle queue repeats the same pattern with 6 for subpq_size, subpq_windex and subpq_rindex. On the event side, the decoder thread pushes SDL_USEREVENT to ask the main thread to allocate a picture. On abort it uses SDL_PeepEvents with SDL_USEREVENT as both bounds to pull back an event that has not been handled. Elsewhere, SDL_USEREVENT plus 2, 3 and 4 mean quit, seek-bar and set-parameters. None of these numbers say what they mean, and each ring's bound is spread across several files.

The risk is drift. The writer's wrap bound, the reader's wrap bound and the modulo used to find lastvp and nextvp must all agree, or the ring corrupts. The event sender and the switch in the event loop must also agree on the same offset. I will add named constants: VIDEO_PICTURE_QUEUE_SIZE, SUBPICTURE_QUEUE_SIZE, FF_ALLOC_EVENT, FF_QUIT_EVENT, FF_SEEK_BAR_EVENT and FFPLAY_SET_PARAMETERS. Then I will replace every occurrence in all the places that touch these queues and events. That includes the blocking loops, the index wraps, the modulo lookups, the PeepEvents range, the Seek_Bar push, the parameter-change push and the event switch cases. The alternative would be to derive the ring size from the array length of pictq and subpq. That ties the bound to the allocation, but it doesn't help with the event types, so a single set of constants is more uniform.

The constants must keep the same values: 3, 6, SDL_USEREVENT, and SDL_USEREVENT plus 2, 3 and 4. Otherwise events pushed by other code, or the array allocations, could stop matching. I still need to check where pictq and subpq are allocated and make them use the same size constants. I also need to search for any remaining bare SDL_USEREVENT uses or literal 3s and 6s tied to these rings. The code comments that mention three and six slots can stay for now, but they will go stale if a size changes.

No behaviour change is intended. A check is simple: after decoding, frames and subtitles still display in order. Seeking through the bar and changing parameters still reach their handlers. Aborting during picture allocation still terminates without a hang.